The add-item action for inventory transfer requests in this controller calls AddNewItem through the bare name InventoryTransferRequest, and that name does not resolve to the intended manager here. The call needs to reach the shared manager so the controller builds and posted items are added.

Right now the action passes Request, the posted value, itemCode, value["WhsCode"], Connection and uom to InventoryTransferRequest.Manager.AddNewItem. The comment says the source warehouse always comes from the posted item and never from a query argument, and that rule stays as it is. The problem is name resolution. Inside CylaLia.WebAPI.Controllers, the bare InventoryTransferRequest does not point at the holder of the manager. The holder lives under ControllerTools in CylaLia.WebAPI.Tools. Other files are being adjusted around it too (using directives, a field on BatchSelector, a parameter type), which probably belongs to the same effort to make the project compile.

I'll qualify the call as ControllerTools.InventoryTransferRequest.Manager and add using CylaLia.WebAPI.Tools. I prefer that to a using alias because the explicit prefix makes it clear which InventoryTransferRequest is meant, in case the bare name clashes with a model type. The arguments stay exactly as they are. I still need to check that no other call site in this file uses the bare name. A test should check that a posted item is added and that it takes its source warehouse from its own WhsCode.